In the PvP battle scene, the value the attack request carries from the attack gauge does not reflect where the player drags it. Dragging the gauge to 60 should send 60 with the attack. That way the server receives the player's chosen strength, not a value tied to some other range.

The scene setup for the PvP battle wires the attack and special attack buttons, the surrender button and the transition window's buttons. It leaves the `attackGauge` slider alone. The attack request reads the gauge's value, and the slider's range probably defaults to something other than 0–100. So a drag across the bar gives a value that does not match the 0–100 scale the request expects. The normal battle scene has the same gauge and needs the same fix, so I'm setting `m_MaxValue` to 100f in both places next to the other battle wiring.

I could leave the range alone and scale the value where the request is built. But the request code belongs to the game, and the only thing missing is the range the slider is laid out for, so I'm setting the field directly. The tests should press on the gauge at 0, move it to 60, release, and tap attack. Then they should check that the sent `executePvpAttack` carries `"atkGauge":60`, and that `executeBattleAttack` carries `"atk_gauge":60`.